When a dish is added to an order and the new row does not actually get created, the order screen still goes on to move data, update a row and mark the last row as clicked. This can touch the wrong row, corrupting an existing order line, or fail outright when the table is empty. It happens in the combo and single-dish paths. The wanted behaviour is that nothing further happens to the order rows when no new row was added, while the list still refreshes and the combo selection is still cleared.

In the dish-selection handler there are three nearly identical spots: one when a combo is in progress, one for a single dish in a category, and one when fewer than two combo items have been gathered. Each calls AddNewRow with a group or category ID, then MoveData(i), then UpdateRow, then sets "clicked" on OrderDetailDataTable.Rows[Rows.Count - 1], and then ShowList and comboArray.Clear. The follow-up steps assume AddNewRow always appended a row. It probably can return without adding one, for example when some condition inside it rejects the add. When that happens, the last row is an older line, so MoveData and UpdateRow overwrite or reshuffle data that belongs to it and mark it clicked. With no rows at all, indexing Count - 1 throws.

I don't want to change AddNewRow to return a flag, because its signature and other callers would need checking. Instead I'll capture OrderDetailDataTable.Rows.Count before the call and compare it afterwards. Only if the count grew do MoveData, UpdateRow and the "clicked" assignment run. ShowList and comboArray.Clear stay outside the guard so the UI refreshes and the combo state resets either way. That way a declined add does not leave a half-built combo lingering. The same guard goes into all three places so they behave consistently. I'll name the local rowsBefore in each block, since each sits in its own scope.

A test should cover two cases. First, when AddNewRow declines to add, the existing rows are unchanged, none is newly marked clicked, and comboArray ends up empty. Second, the normal path still produces one new row that is flagged clicked and updated with the right group. The empty-table case with a declined add should no longer throw.